Autosave activity is logged only at the Detail level, so under normal logging there is no record of when an estimate was autosaved or when the autosave failed. Both the "Autosaving" and "Autosave failed!" messages should show up at the ordinary message level, so backup problems can be diagnosed from standard logs.

The autosave routine deletes any existing backup file and then logs "Autosaving {0}" with the file name. It pushes sketch and page data into the estimate and calls ED.Save(fileName, true). If that save returns false, it logs "Autosave failed!", sets reason to RS.ESTBACKUP_FILE and returns false. Both log calls use LogLevel.Detail, which probably only gets written when verbose logging is on. That makes a failed backup effectively invisible in a typical log, even though the caller is told about it through reason.

The fix is to log both calls at LogLevel.Message. I am not adding a new log call and I am not changing the failure path, so the reason and the return value stay as they are. I could raise only the failure to Message and keep the start message at Detail. But having the "Autosaving" line with the file name right before a failure gives the context needed to read it. An autosave runs periodically rather than in a tight loop, so the extra volume should be modest, though that is worth checking. There is little to test beyond checking that both messages appear at the Message level when Detail logging is off.